The theme buttons (Lync 2013 and Skype for Business) still call the old SELDAREX controller to reapply the theme, after the rest of the app has moved to the TWS controller. Switching themes should refresh the version display through the controller the app now uses, so the two stay consistent.

Right now the two click handlers call ThemeManager.ChangeTheme with the theme name and then CSeldarexController.Instance.Version.UpdateTheme(). Elsewhere, calls such as MakeCall and SearchPeople already go through CTwsController.Instance, and the client-state handler now sets CTwsController.Instance.LyncConnected. If this window keeps using the SELDAREX controller, the theme refresh targets a controller the app is moving away from, so the displayed version probably does not pick up the new theme. The fix is to call CTwsController.Instance.Version.UpdateTheme() in both handlers. I am not adding any other fallback or refresh path.

This file also has unused usings: RalroNia.Lync.Cache, RalroNia.Lync and RalroNia.KeyAndMouse. I drop them and add RalroNia.TWS. Other files have also lost RalroNia.SELDAREX.Lync, so those namespaces may be on their way out. Before removing anything I need to check that nothing else in this file depends on them. A test could click each button and check that the TWS controller's version shows the chosen theme name.